The Vertex2 wrapper forwards most calls to its inner object, but it does not forward the inverse cell-building operation. Callers of the wrapper cannot rebuild cells from a point and a length. Also, the distance helper used by IsDistinctFrom has an unreadable name and should read clearly.

Vertex2 is a thin wrapper. Methods such as GetFirstPair and GetSecondPair just pass through to `this.inner`. The inner type probably already has BuildCellsInverse(double, double, int), but the wrapper exposes no way to reach it, so code holding a Vertex2 has to go around it. I'll add a pass-through with the same signature, matching the style of the neighbouring methods. I won't put any logic in the wrapper. The inner object's signature and its handling of edge cases, such as a zero or negative length, still need a look there.

IsDistinctFrom calls GeometryMath.nks, whose meaning is unclear from the name alone. It computes the gap that gets cached in Distance. I'm renaming it to GeometryMath.Distance. That means updating the definition in GeometryMath and every other call site, which I still have to find. A test should confirm that IsDistinctFrom sets Distance the same way as before, including the 1E+14 value the comment says is stored for coincident points. A second test should confirm that the wrapper's BuildCellsInverse reaches the inner object with unchanged arguments.